Booking and reminders need tightening. Today a patient can book a doctor at a start time that another active session already holds, so the doctor ends up double-booked. The session endpoints are about to look up a session first to decide who may act on it, and that lookup must not stop a doctor from replacing the session's report later in the same request. The reminder job also stops at the first email that fails to send, so every later session misses its reminder. A failure should be logged and the job should go on to the remaining sessions.

Right now `Create` turns the DTO into an entity, sets the patient and a generated session name, and inserts it without looking at existing bookings. I'll query `_Repo.GetAll` for an active session with the same `DoctorId` and the exact same `StartDateTime`, and throw "This time is already booked" if one exists. Filtering on `BookStatus.Active` means a cancelled or finished session at that time does not block a new booking. The check runs before `PatientId` is set because it only needs the doctor and the start time.

The controller will now call `GetSessionById` before `ChangeBookStatus`, `DoctorCreateReport` and `GetReportBySessionId`, to compare the caller against the session's patient and doctor ids, or against the doctor id alone before `DoctorCreateReport`. `GetEntity` reads through `GetEntities`, and with the includes that probably loads the report into the change tracker. The later service call in the same request then loads and changes that same session and report, and a tracked copy left over from the check could get in its way. So `GetEntity` gets a `tracked` flag that defaults to true. It builds the query from `_Repo.GetAll` with `Includes` and adds `AsNoTracking` only when the flag is false. `GetSessionById` passes false, because it only builds a DTO. Every other caller keeps its tracked read, since those callers update the entity. This is simpler than detaching entities by hand, and it touches only the one read-only path.

In the reminder loop, the two `SendEmail` calls go inside a try block. On an exception I log it through `_Logger.LogError` with the session id and a UTC timestamp, then continue. Because of the `continue`, the failed session is neither marked reminded nor updated, so the next run will try it again. The sessions after it still get their emails and are saved as before.

Tests should show that a second active booking for the same doctor and start time throws, and that a cancelled session at that time does not. They should also show that `GetSessionById` followed by `DoctorCreateReport` in one scope replaces the report without error. For reminders, one session whose send throws should be left unmarked while the other sessions are still mailed and marked reminded.